Annotation tracks that are split per chromosome are never found for a model. The split .bed files are named like chr1.bed, while the model's name carries only the bare chromosome (1). The lookup should match those files so each track attaches to the right chromosome.

The lookup in GV_AnnotationVIsuals splits the model file name on underscores. It then searches the folder named after the annotation file for .bed files. It returns the first file whose name without extension exactly equals one of those parts, or null. The split annotation files are named with a "chr" prefix, so chr1 never equals 1. The lookup always falls through to null. I'll strip the first three characters of the .bed name before comparing, and update the comment to say so. Matching on a "chr" prefix, or trimming it, would also work. The plain Substring(3) fits the naming as it stands.

One edge case needs care. A .bed name shorter than three characters makes Substring throw, so any such stray file in that folder would break the lookup. I should probably check whether one can exist. A name that does not start with "chr" would also be cut wrongly. Whatever code writes these split files probably needs a look to confirm it always uses the chr prefix. A test should render a chromosome that has a split track, for example 1, and check that its chr1.bed is picked. It should also check that a chromosome with no file still gets null.